When a result has no hidden sort columns, building the final row set still allocates a row index and adds every row to it, though nothing is ever checked against it. On large results this wastes memory and time. That work should happen only when hidden sort keys are dropped, with identical output.

Right now `seen` is always created as an `OrderedIndex` over all `ColumnCount` columns, and `seen.Add(row)` runs for every row in the loop. The `Contains` check only matters when `hidden > 0`. In that case each row is rebuilt from its first `ColumnCount` cells, and rows that differed only in the hidden sort keys collapse into one. When `hidden == 0`, the index is filled for nothing, and it keeps a reference to every row of the result. I plan to create `seen` only when `hidden > 0` and to keep the trimming, the lookup and the insert together in one branch. That way a null `seen` can never be touched, and I'll add a comment explaining why the duplicates arise.

The branch has to keep the existing order of operations. Deduplication runs before `counter` is compared with `offset`, so the offset and later paging still count distinct visible rows. With no hidden columns, rows pass through untouched and duplicates are kept, exactly as before. Tests should cover both cases. With hidden sort keys, rows that differ only in those keys appear once, and the offset applies after collapsing. With no hidden keys, identical rows are all kept.